The event provider for the suggested-times COM events exposes a public Finalize() method that Dispose() calls directly. In C# a method named Finalize on a class clashes with the destructor convention, and calling it is confusing and likely to be flagged or refused by the compiler. Teardown is also not idempotent: after disposal the connection point and helper list stay referenced, so a second Dispose tries to unadvise and release the same COM object again. Disposing twice should be harmless, and the cleanup should live in Dispose.

Right now Dispose calls this.Finalize(), a public method that locks the object, walks m_aEventSinkHelpers, calls Unadvise on m_ConnectionPoint with each helper's m_dwCookie, then releases the connection point with Marshal.ReleaseComObject. Every exception is swallowed by an empty catch. After that, GC.SuppressFinalize runs. The fields are never cleared, so a second Dispose unadvises stale cookies and releases an already released RCW. The empty catch is the only thing that hides this. A public Finalize also collides with the name C# reserves for destructors.

I'm moving the body into Dispose and deleting Finalize. I could rename it into a private helper, but that gives no benefit. I hold the lock with Monitor.Enter and Monitor.Exit in try/finally, the same thing lock(this) does. Once the connection point is released I set m_ConnectionPoint and m_aEventSinkHelpers to null. The existing null check on m_ConnectionPoint then makes a second call a no-op. I'm dropping the empty catch, so a failing Unadvise now surfaces to the caller. If that happens, the fields are not cleared and a retry is possible. Whether callers expect that still needs checking.

Other code in the class, such as the add/remove accessors, probably touches m_aEventSinkHelpers and m_ConnectionPoint. It needs a look for null handling after disposal, and any callers of Finalize must be updated. A test should show that each cookie is unadvised once, the connection point is released once, and a second Dispose does nothing.